When a TFVC check-in goes through the pending changes dialog, the Release Workflow's commit step should record that check-in exactly once, keyed by its plain changeset number. Right now it can record the dialog's "Changeset N" text as the identifier. That makes the number inconsistent with other check-in events and can show up twice. The workflow depends on a correct, single commit entry.

The TFS workspace test already drives a check-in from the pending changes tab through the check-in dialog. It waits for the staged and unstaged entries to clear, then confirms the file reached the server through a second workspace. It never looks at what the Release Workflow's CommitSubViewModel records meanwhile. The dialog publishes its result as "Changeset N". CommitSubViewModel's handler for that message takes the Context verbatim as the SHA, while the CheckInCompleted path uses just N. So the same changeset can be recorded under two different keys. I plan to strip the "Changeset " prefix in that handler, keeping "unknown" for empty contexts, rather than change what the dialog reports to users.

To pin this down, the test builds a CommitSubViewModel from the factory, sessions and the IEventAggregatorService, and subscribes it before the check-in runs. Afterward it unsubscribes and asserts that AccumulatedCommits holds a single entry whose Sha is "1". The first changeset on a fresh server is probably number 1. Unsubscribing matters in production too, so ReleaseWorkflowViewModel.Close should unsubscribe its CommitStep.